The card-reconciliation statement grid labels each entry "Crédito" or "Débito" by casting the operation type to an integer and comparing it with a bare 1. That magic number hides intent and silently breaks if the enum's underlying values ever change. The label should be decided by comparing against the named credit member of the existing operation-type enumeration, so the rule reads clearly and stays correct. The grid's visible behaviour (credit shown as "Crédito", anything else as "Débito") must stay the same.

Right now the projection into DadosGrid sets TipoCartao with `(int)ext.TipoOperacao == 1 ? "Crédito" : "Débito"`. The field is already typed as an enum, but the cast throws that away and couples the grid to whatever integer the credit member happens to have. The comment above the query carries the same assumption, saying any TipoOperacao other than 1 is shown as debit. Nothing is broken today as long as Credito maps to 1. Still, the meaning lives only in a literal, and a reorder or renumbering of the enum would mislabel rows with no error at all.

The enumeration lives in Jalritor.ERP.Dominio.Integracoes.ConciliadorasCartoes.Entidades.Enumerados. I'll add a `using static` for that type so I can write `ext.TipoOperacao == TipoOperacao.Credito` directly, and leave the ternary's shape alone. I'm not adding a separate mapping helper or a switch over every member, because the grid only tells credit apart from everything else. The expression sits inside an IQueryable Select, so a plain enum equality is the safest form for the query provider. It should translate to the same column comparison the cast did, which a method call might not. I'll also reword the comment so it names Credito and not 1.

There are a couple of edge cases to keep. Any value that isn't Credito still falls to "Débito", just as before. I should check that Credito really is 1, so the rendered output doesn't change. I also need to confirm that nothing else in scope is called TipoOperacao, so the static import doesn't make the name ambiguous. A test should seed one credit entry and at least one entry of another type, run the grid query, and check that the labels come out as "Crédito" and "Débito" in that order.